The pro-driver badge test only checks the negative case: Blink at the colour wheel's centre earns nothing. Nothing checks that picking a real colour off the wheel sends that colour to the toy, or that Blink with a picked colour earns the badge. The test can't check this today because its colour wheel is a blank texture with nothing meaningful to sample. I want the test to use wheel art with known colours in known places, so it can cover both halves of pro-driver: the LED colour sent to the toy and the badge being awarded.

Right now the controller test setup gives the `colorWheel` sprite a fresh 625×625 `Texture2D`. The existing pro-driver test taps `ui.colorArrows[1]`, advances two seconds, and asserts that pro-driver is not earned. That proves the centre-only case and nothing else. With a blank texture, any off-centre press samples an uninteresting pixel, so there is no colour I can assert on. The fixture itself blocks a positive test.

I'll give the wheel real art: a grey centre, orange above it and green below. I'll load it from a PNG sitting next to the test binary, found through `AppContext.BaseDirectory`. I start with `new Texture2D(0, 0)` and let `LoadImage` size it. I could paint regions with `SetPixels` in code instead. An image file keeps the setup to a few lines, though, and it's easy to look at when a colour assertion fails. The cost is that the PNG has to be copied to the test output directory, so the test project needs that entry. That part isn't in this file. I also want to check that the controller's colour-pick path samples `tk2dSpriteFromTexture.texture` the way I expect. It probably does, but the orange coordinate depends on it.

The test grows into `ProDriverNeedsBlinkWithAColourPickedOffTheCentre`. It first calls `Online()`, because the pick has to reach the toy and `Toy.Received` otherwise stays empty. The existing negative assertion stays as it is. After that I clear `Toy.Received` so only the pick's traffic counts. Then I press `ui.colorWheel` at its position plus 200 units up, advance half a second, and lift. That offset has to land in the orange band, not the grey centre or outside the wheel. If the world-to-texture mapping differs from my assumption, the assertion will tell me.

The test should pin the exact packet: a `SetLED` opcode followed by 242, 94, 44. That proves the sampled pixel value is what gets sent, not a default or a rounded value. It should also pin that pro-driver goes from not earned to earned once a colour off the centre is picked while Blink is active from the earlier tap. That covers the badge's condition from both sides in one sequence.